The session class carries casting noise that makes it hard to read and review. It has `unchecked` wrappers around enum-to-byte conversions of command codes, casts of request ids to `long` before dictionary lookups, `int` casts when indexing the hex lookup table, and a second local array in `handleMessage` that only exists to unpack the BCP message arguments. None of these appear to change behaviour. I'd like the file tidied so these spots read plainly, with identical runtime behaviour for message queuing, BCP request tracking and hex formatting.

The class currently queues deferred VAP recordings by building a `MessageData` with `unchecked((byte)CMD.VAP_RECORD_BEGIN)` and `unchecked((byte)CMD.VAP_RECORD)`. The BCP completion handlers look up listeners with `requestIds.TryGetValue((long)requestId, ...)`. The BCP queue branch of `handleMessage` unpacks its arguments into a fresh `array2`. The hex helper indexes `pseudo` with `(int)num` and `(int)num2`. Each of these conversions is either implicit or a no-op, so they add nothing but noise.

I want to settle each one before touching it. In the get-params and set-params handlers, the very next statement already calls `requestIds.Remove(requestId)` with no cast. That tells me the bare `requestId` already matches the dictionary key type, so dropping `(long)` from `TryGetValue` and from the `Remove` in the BCP response handler selects the same key. The `unchecked` around the command casts only matters if a command value falls outside the byte range. These are constant conversions, so once the wrapper is gone the compiler rejects an out-of-range value instead of silently truncating it. I'd rather find out at build time, and if the build stays clean the queued bytes are unchanged. For `pseudo[num]`, `num` and `num2` are bytes, which widen implicitly to `int` for indexing. The masking and shifting above stay exactly as they are.

The `handleMessage` change needs the most care. I plan to assign `(object[])sessionMsgData.data` to the existing `array` local instead of declaring `array2`, and pass `array[0]` through `array[7]` into `sendBcpMessage` with the same casts and order. This only works if `array` is already declared in a scope that reaches this case and is typed `object[]` or something assignable from it. I still need to confirm that against the earlier cases of the switch. Because the branch returns right after the call, reusing the variable cannot leak a stale value into another case. I'm choosing to reuse rather than rename `array2` to something clearer, because the other cases already use `array` for the same kind of unpacking, and matching them keeps the switch uniform.

I don't consider any wider refactor, such as typing the queued payloads or replacing the object-array protocol. That would change how messages are built elsewhere and go beyond a readability pass. No other file needs to change, since every edit is local and keeps the same signatures.

To pin this down, a test should check several things. Enqueuing a record-begin or record message while the session is not ready should store the same command byte as before. A BCP get-params, set-params or response message for a registered request id should still reach the right listener. A non-OK response should still remove the id. The BCP entry queued for `handleMessage` should still reach `sendBcpMessage` with all eight arguments in order. A few byte values through the hex helper, including ones with the high bit set, should yield the same two characters as now.